Clearing a data series does not update what is on screen. After the series' items are cleared, the row keeps showing its old appointments until something else triggers a redraw. Clearing a series should refresh its row right away, the way adding, inserting, removing and setting items already do.

The collection keeps its items in InternalList and holds an optional DataSeriesPresenter. The comment on that property says that once it is set, Add, Insert, RemoveAt, Remove and the indexer setter each redraw it at once. Clear is the one mutator left out. It only calls InternalList.Clear() and never tells the presenter, so the row goes stale. The fix follows the existing pattern. After clearing the list, if DataSeriesPresenter is not null, call UpdateDataSeriesPresenter(). The null check keeps Clear working for a series that has no presenter yet. I also list Clear in the property comment so the documented set of redrawing members stays complete.

Clear redraws only once, unlike adding many items, which redraws per item. That is fine. A test should clear a row's DataSeries through the page and assert that the row has no appointments left. Doing this right after a replace through the items indexer also checks that the row shows the new margins first.